The menu class does not build. Several of its methods start coroutines such as WaitUserActionResult, and the new market and challenge requests need WaitMarketResult and WaitChallengeInfo. The iterator classes that hold these coroutine bodies exist, but nothing creates or sets them up. The upload-result handler also makes a call that does not reach the intended overload. The menu should compile, and each of its coroutines (uploads, user actions, market, challenge, delayed callbacks) should start with the right arguments and behave as before.

The nested iterator classes at, au, av, aw, ax, ay, az, ba and bb already carry the coroutine bodies as MoveNext state machines. No menu method creates them, though. Callers such as PostUserAction's StartCoroutine(WaitUserActionResult(www)) and the new MarketAction and RequestChallenge paths refer to methods that do not exist. The body of at also reads fields (cau, cav, cas, cat) that the class never declares, so I declare them there.

I add one small creator per iterator rather than rewriting the bodies as C# iterator methods, because the state machines already exist and only need their fields filled in. Each creator except the one for at sets the back-reference to this. For the WWW-driven ones, both fields that hold the request get the same www: for example cbn and cbs for ax, and ccv and 퀄 for ba. The body probably works from one field and keeps the other as the original argument. For au, the delay and callback are each copied into both of their fields in the same way. The creator for at sets a 1-second delay with SetRandomFlag as the callback. I still need to confirm that SetRandomFlag exists with an Action-compatible signature.

Inside the upload handler, the call 쿧(0) probably binds to an int overload instead of the byte one that is meant, so I cast the argument to byte. A test should confirm that the menu compiles. It should also check that a user-data upload response sets bwl.awy and then reaches the byte overload, and that the market and challenge requests run their result coroutines to completion.